When a vet adds a care action by typing it freely instead of picking a suggestion, ending the call fails to export the report. Such entries should be saved in the report's take-actions with an empty video, next to the suggested ones.

Today the report export in CompteRenduManager loops over the CAT entries and builds each line as the cleaned label, a pipe, and `this.videos[label]`. Suggestions like "Diète : 48 heures" have a video, so they work. A freely typed entry has no key in `videos`, so the indexer throws KeyNotFoundException and the whole export stops. I look the video up with TryGetValue so a missing label yields an empty video and the line still goes out.

I could check ContainsKey and skip unknown labels. That would quietly drop a care instruction the vet actually wrote, and keeping it matters more than having a video. Restricting the field to known suggestions would also remove a legitimate way of working.

The call test should click the suggestion, then type "Promenade" into the conduite field and press Return. It should assert that `reportTakeActions` is exactly the suggestion with its mp4, a line break, then "Promenade|" with nothing after the pipe. That pins both the ordering and the empty-video form.